The retro calculation fails or gives wrong totals in three cases. If a previous run stopped partway, its temporary tables for item codes, departments and staff are still there, and the next run cannot create them again. A rule is treated as belonging to the current item when the formula text merely contains "/X" plus the item code, so item "12" also picks up rules meant for "123". The "/H" marker is found with a plain substring search, so "/H" appearing elsewhere in a formula can be mistaken for the code list. Reruns must succeed, and each rule must apply only to its own item.

Right now the routine builds its temporary tables, the `_hisxm` item table, the `_ks` department table and the `_ry` staff table, with a plain create statement on a name taken from `Global.GetTempTableName()`. If an earlier run stopped before cleanup, the create fails and the whole calculation fails with it. I will issue a drop on each name just before its create. It is run through `Global.ExecuteSQL`, so a drop on a table that does not exist is probably harmless there. I still need to check that `ExecuteSQL` swallows that error and does not throw.

The rule loop decides which rules belong to the current item with `strgs.IndexOf("/X" + xmbm)`. That is a substring test on the formula, so for item "12" a rule tagged "/X123" counts as its own. The wrong rule gets applied, and the rule that should strip codes from item 12's set is skipped. The rule row already carries its item code in `arys[0]`. Comparing `arys[0].ToString().Trim()` exactly against `xmbm` is the real ownership test. I will use it in both places: the /H exclusion branch, and the `else if` that skips other items' rules. The comment's note about the prefix match, where "12" also drops "123", is about codes inside the /H list. That behaviour stays as it is.

Finding "/H" with `IndexOf("/H")` has the same looseness. The first "/H" in the text, even one that is not the list marker, starts the code list at the wrong offset. `Global.IndexOfHList` should give the true position of the list marker. I will use it both for the check and for the offset passed to `Substring`, in the rule loop and in the later `rightgs` parsing, so the two places agree. I need to confirm that it returns -1 when no list is present and the index of the "/" otherwise, because the `+ 2` offset depends on that.

Tests should cover three cases. First, a rerun after leaving the temporary tables in place should succeed. Second, items "12" and "123" with separate rules should each get only their own rule. Third, a formula containing an unrelated "/H"-like sequence should not be read as a code list. Rules with padded item codes should still match, since `arys[0]` is trimmed.